With a regular-expression mask, Backspace and Delete in the masked text box remove whatever character sits next to the caret, including the mask's literal characters. For a mask like `\d{2}-[A-Z]+` with "12-AB" entered, pressing Backspace just after the hyphen deletes the hyphen, and the text no longer follows the mask's layout. Backspace and Delete should skip over mask literals and remove only a typed character, as simple masks already do. For example, Backspace there should give "1-AB", and a later Delete at the hyphen should give "1-B".

Today `Back` and `Delete` walk from the caret, backward or forward. With a RegEx mask they remove the very first character they reach from `text`, with no check at all. With a Simple mask they look at `maskProperties[i].IsLiteral` and replace the first non-literal position with the prompt character. That index-based check only works for Simple masks, where each text position lines up with a mask element. In a RegEx mask one element such as `\d{2}` or `[A-Z]+` covers a varying number of characters. So I can't look up the element by position. I need to know which element each character actually matched.

`IsPrefix` already fills an `owner` array with the matching element for each character. So I plan to run it over the current `Text` at the start of `Back` and `Delete`. Then, for RegEx masks, I only remove a character whose `maskProperties[owner[i]]` is not a literal. I also limit the prompt-replacement branch to `MaskedTextBoxMaskType.Simple` explicitly. Then neither branch depends on the other returning first.

There is a catch. Once a typed character has been removed, the text can hold an element below its minimum count. For example, "1-AB" has only one digit for `\d{2}`. A plain `IsPrefix` would reject that, and `owner` would not be filled properly. I plan an optional `withGaps` parameter, passed down the recursion. It lets an element end early, short of `MinimumRepetition`, when it cannot accept the next character (checked with `IsAccepted`). That keeps the usual matching unchanged for existing callers, and it is more reliable than guessing owners from character classes by hand.

Some edge cases still need a look. The `IsAccepted` call reads `value[index + count]` only when the count is below the minimum. I need to confirm that the loop never reaches that point at the end of the string. If `IsPrefix` still fails, any unfilled entries of `owner` stay at 0 and point at element 0. That is probably harmless, but worth checking. A test should type "12AB" into `\d{2}-[A-Z]+`. It should then check that `Back(3)` returns 1 and leaves "1-AB". After that, `Delete(1)` should skip the hyphen, leave "1-B", and keep the caret at 1.